In the spawn routine, the local that holds the FSM's "Spawning" state has a name that differs from the nearby `spawningState` only by a trailing "1". It is easy to misread or confuse with that member. Please give it a clear, distinct name without changing any behaviour.

Right now the method first assigns `spawningState = stateToSpawn`. It then fetches the state via `instance.CombatFsm.GetState<SpawningState>("Spawning")` into a local called `spawningState1`, and sets that object's `spawningState`, `vector3Value` and `floatValue`. Because of the "1" suffix, a reader can mix up the local with the outer `spawningState`. They can also mix it up with the `spawningState` field on the fetched state itself. That trio of near-identical names is the whole problem. I'll rename the local to `spawning`, which matches the "Spawning" state key it is looked up by and is clearly a different thing.

This is purely a local rename inside one block. The three assignments, `ForceInitialization`, `Resurrect` and `SetCurrentState("Spawning", true)` stay exactly as they are. The local's scope is these few lines, so nothing outside the method refers to it and no other code needs touching. No new test is warranted. The existing spawn behaviour, where the state receives the state, position and float values before the FSM enters "Spawning", should simply keep passing.